The reveal-until-matching helper always moves the chosen card on the active hero's decision and always puts it into play, whatever the caller asked for. Cards already picked also stay among the revealed cards. As a result, effects that target another hero or that should only move the card behave wrongly, and picked cards can be handled twice.

In this routine, after a card is chosen from the revealed matches, I remove it from revealed.MatchingCards, but it stays in revealed.RevealedCards. Whatever later processes the leftover revealed cards would probably touch it a second time. I'll also drop from RevealedCards every card that appears as a SelectedCard in storedResults. Filtering against all of storedResults covers earlier picks as well as the current one.

The move call is the other problem. It passes cc.HeroTurnTakerController and a literal true for put-into-play, so the hero the caller meant is ignored and "move" requests get turned into plays. I'll pass hero and isPutIntoPlay through, which matches the parallel helper that is being fixed the same way. I still need to check that hero and isPutIntoPlay are in scope and are filled in correctly by every caller. A test should reveal for a non-active hero with isPutIntoPlay false. It should check that the chosen card moves without entering play, that the named hero makes the location choice, and that the card is not in RevealedCards afterwards.